Once a game is paused, for example because the window lost focus, there is no way to resume it from the keyboard. Players want a pause key that pauses and resumes a running game for everyone. Without it, a paused game stays stuck and cannot be recovered.

Today the client's handler for S_ReportPause ignores the message content. Whenever the game is Running, it sets IsPausing so that the pause takes effect at the end of the current turn. There is no message path that brings a Paused game back to Running, so a game that paused itself (the focus-loss case) has no way out. I want the message content to carry the intent: "1" means pause and "0" means resume. On "1" with the game Running, I keep the existing IsPausing behaviour. On "0" with the game Paused, I call SetRunStatus(RunStatus.Running, false). Messages that do not match the current state do nothing, so a duplicate or stale request cannot flip the state the wrong way.

Elsewhere, a TogglePause bind defaults to the Pause key and sends "0" or "1" according to the current RunStatus. It only acts outside GameStart and the lobby. The host side probably needs to pass the content through, and that still needs a look. A test should blur the window until the game pauses, check that the clock stays the same across frames while paused, then press Pause and check that the clock advances.